When the character whose sprite path matches the requested name is found, the code assigns its StageCamera into stageCameras at m_CameraID. If the list is null or too short for that index, this throws. The assignment should then be skipped, so the lookup still logs and ends normally.

Right now, inside the loop over models, the code finds the one whose modelSprite.spritePath equals mName. It writes that model's StageCamera into stageCameras[m_CameraID], logs the character-to-camera mapping, and breaks. The old comment assumes the slot already exists, because this overwrites it and never adds one. Nothing enforces that assumption. A null stageCameras, or an m_CameraID at or beyond Count, crashes the command at that point, before the log and the break run.

I'll guard the write so it only runs when stageCameras is non-null and m_CameraID < stageCameras.Count. The log and the break still run either way. I'm not growing the list or calling Add, because the comment says the slot keeps its earlier camera and no entry is meant to be added. Padding the list would change what other indices mean. A negative m_CameraID still isn't checked, so that case probably needs a look. A test should cover three cases: a null list, an index equal to Count (no exception, list unchanged), and an in-range index that gets overwritten.